Navigation from the coupon, seckill activity, order, billing, visit-plan and product-group screens only works when the home inner page service is one particular concrete class. Any other implementation registered there makes these commands throw InvalidCastException. Navigation should work through whatever home inner page service is registered, with the same page keys and payloads as today.

Today every navigation command in these view models downcasts ViewModelLocator.Common.HomeInnerPageService to PageNaviCacheService before calling Navigate with a page key and a DeliverModel. The billing-record command even carries a comment warning that the cast throws InvalidCastException if the service is some other kind. The likely reason for the casts is that the declared type of HomeInnerPageService does not expose a Navigate overload taking a string key and a DeliverModel. That ties every caller to one implementation and makes it impossible to swap in a fake or alternative service.

I plan to make that Navigate(string, DeliverModel) overload part of whatever type HomeInnerPageService is declared as, probably its interface, and then call it directly everywhere. I prefer this to switching to `as` with a null check, because that would silently skip navigation instead of failing loudly. The page keys, the payloads (DialogService, Info, Key, Header) and the InvokeOnUI wrapping in the coupon callback all stay the same. The cast appears in many view models, so I still need to search the whole project for leftovers. A test should register a fake home inner page service that is not a PageNaviCacheService, run a command such as the issuing-coupon command, and check that Navigate receives the expected key and DeliverModel.